This Melletor protocol response class does not round-trip its own packets. Parsing only decodes the payload when DataLength is greater than 4, so small payloads are silently dropped. Serializing computes a size and property-count width that disagree with MelletorCommand and WriteToStream. Responses with properties therefore come out malformed or get lost. Parsing and serialization should agree with each other and with the rest of the protocol.

Three spots in this class disagree about the wire format. The parsing path reads Status and a UInt16 DataLength, then calls DecodeData only when DataLength > 4, so any payload of 1 to 4 bytes leaves Properties untouched. The guard should be DataLength > 0: an empty payload skips decoding, and anything else is decoded. ToBytes starts from a 4-byte header and then adds one byte per property, which looks like a misreading of the one-byte count. The byte-writing path writes the count as a UInt16, which its own comment admits differs from the 1-byte count in MelletorCommand and WriteToStream. I'm aligning with those two rather than switching them to 2 bytes, because they are probably what the instrument expects.

So the count becomes a single byte written only when there are properties. The size reserves 1 byte for it only when Properties is non-null and non-empty, with the property sizes still summed afterwards. A byte count caps properties at 255, which is probably fine but worth checking against DecodeData. A test should serialize responses with zero, one and several properties, check that the length matches the bytes written, and parse them back.